In the difficulty menu, the two intro-animation handlers are named backwards: the one named for the preschool button animates the toddler button, and the one named for the toddler button animates the preschooler button. This makes the opening sequence confusing to read and easy to break when editing. Each handler's name should match the button it animates, and what players see on screen should stay exactly the same.

In `_openScreen`, a 0.05 s timer calls `_startButtonToddlerAnimation`, whose body runs `_buttonPreschooler.doIntroAnimation()`. A 0.1 s timer calls `_startButtonPreschoolAnimation`, whose body runs `_buttonToddler.doIntroAnimation()`. So the preschooler button's intro animation starts first and the toddler's second. Both handler names point at the wrong button. Anyone who reads the timer lines would think the toddler animates first. I want to fix the names without changing that behaviour.

I swap the two method names so each one matches the button it drives. Then I swap which handler each timer calls, so the 0.05 s timer still leads to the preschooler animation and the 0.1 s timer to the toddler. The other option is to keep the names and swap the method bodies instead. That reaches the same result, but renaming the methods makes the connection obvious where the callbacks are wired up. The y-position tweens for the title and both buttons stay as they are. The handlers are private, so this file probably holds all their callers, though a quick search for other references is still worthwhile. A check should confirm that the preschooler's `doIntroAnimation` still fires at 0.05 s and the toddler's at 0.1 s, and that each handler animates only the button it is named for.